Our ErrorResult class only records the endpoint, HTTP code, HTTP status and a message. It cannot be built directly from a PlayFab error. Callers also cannot pass along the PlayFab error code, readable details, or custom data. Failures from the online service therefore lose information before they reach game code and logs. We want that information carried through so errors can be diagnosed and handled by code.

ErrorResult today is a plain holder with ApiEndpoint, HttpCode, HttpStatus and ErrorMessage. Every place that turns a PlayFab failure into one has to copy fields by hand, and it drops the error code, the generated report and CustomData. I'll add fields for the PlayFabErrorCode, a details string and a CustomData object. I'll also add a constructor taking a PlayFabError that copies everything and stores GenerateErrorReport() as the details. Keeping the parameterless constructor matters, because adding any constructor removes the implicit one. Existing field-initializer uses and JSON mapping into this type probably depend on it.

Some errors come from our own code rather than from a PlayFab response. A cloud script reporting its own error is one example. For those I'll add a constructor taking a code, a message, details and optional custom data. A second overload takes a dictionary of detail lists and flattens it into "key: a, b; key2: c". A null dictionary gives null details rather than throwing. Tests should cover copying from a PlayFabError, the flattening format, the null dictionary, and that a default-constructed instance still works.